When the raw visitor count data is loaded for a company with no start or end time given, the default three-hour window comes from the local time of whatever area shares the company's id. A company has no time zone, so its default window should end at the current UTC time, the same as a site with none.

Today the current time is chosen by type. "branch" goes to Utility.GetBranchCurrentLocalTime(companyId), and every other type, "company" included, falls through to Utility.GetAreaCurrentLocalTime(companyId). For a company request, the id is therefore looked up as an area. If an area with that id exists in a zoned branch, such as Tokyo, the company's window shifts to that area's local time. That is a coincidence of ids, not a property of the company. I add a "company" case to the conditional that uses DateTime.UtcNow. I don't want to route it through one of the lookup helpers, because a company has no time zone to look up. Branch and area keep their current paths.

The same currentTime drives both defaults: the end is now and the start is now minus 3 hours. Explicit startDateTime and endDateTime still override them. The test should create an area whose id equals the company id, in an Asia/Tokyo branch. It should then confirm that the returned EndDateTime sits within a couple of minutes of UTC now and not Tokyo time.